In the folder-picker service handler, the local that holds the `SelectFolderDialog` is named `ofd`, as if it were an open-file dialog. Anyone reading or changing this code is pointed at the wrong dialog type. The sibling dialog handlers and some converters have the same kind of leftover names. I want the folder handler's local named for what it actually is, in line with the request variable `sfdsr`. Behaviour must stay exactly as it is: the same request values are copied, the dialog is shown the same way, and the same response comes back.

Right now the handler pattern-matches the request into `sfdsr` and builds a `SelectFolderDialog` called `ofd`. It copies the optional request values onto `ofd` only when they are present, using HasValue for the nullable bools and `is not null` for references. It then calls `ofd.ShowDialog(sfdsr.Owner)`. After that it reads `FolderName`, `FolderNames`, `SafeFolderName` and `SafeFolderNames` back from `ofd` whatever the result, and returns a `SelectFolderDialogServiceResponse`. The logic is fine. The only problem is the name: `ofd` reads as an OpenFileDialog, probably because the code was copied from the open-file handler, and it doesn't match the `sfdsr` request name.

The fix is to rename the local to `sfd`. I pick `sfd` rather than something longer like `dialog` because the save-file handler already uses `sfd` for its dialog. That handler is also having its request variable renamed from `ofdsr` to `sfdsr`, so the handlers end up with matching short names. Inside this method, `sfd` collides with nothing. It is only shared as a convention with the save handler, which is a separate method. Alongside this, the offset and log-base converters are renaming their `result` and `log` locals to `offset` and `logBase`, which reflect what those values mean.

I have to catch every use of the old name. That covers eight property assignments, the ShowDialog call, and four reads afterwards. If I miss one, the build probably fails, unless some other `ofd` is in scope, so I'll check that no field or outer variable with that name exists. The trailing whitespace after the `SafeFolderName` assignment is harmless and I can leave it. Nothing else needs to change: the names are local, so no public surface moves.

A test of the handler's outcome would need a visible dialog, so the compiler is the main guard here. Where possible, a test should confirm that a non-folder request still returns null. It should also confirm that unset request values leave the dialog defaults alone, so the rename doesn't quietly change which properties get copied.